The dirty rectangle the painter reports after each stroke segment comes out too large. It grows wider and taller the farther the stroke sits from the canvas origin, so redraws and history snapshots cover far more than was actually painted. The reported area should enclose the dabs of the stroke and reach only a couple of pixels past them, wherever on the canvas the stroke lands.

The segment's bounds are built from tempPoint[0], tempPoint[2] and tempPoint[1], padded by r. r is ceil(Size/2 * (1 + Shatter)) + 1, and the bounds are clamped to the canvas. The third and fourth values are computed as right and bottom edges. However, they are passed to the Rectangle constructor, which reads them as width and height. The existing comment even admits this. So the rectangle's right edge lands at left + right, which overshoots by the left offset. The same holds vertically. Both rectangles feeding Rectangle.Union have this fault. The fix is to build them with Rectangle.FromLTRB, which takes edges directly. Rewriting the arguments as right minus left would also work, but it repeats every Min/Max/Floor expression and is easier to get wrong. I also need to rewrite the comment so it only says the edges are clamped.

A test should paint a short stroke away from the origin, for example at (67, 34) and (70, 35) on a 200x100 surface. It should union DirtyRectangle after each StrokePoint and after EndStroke. Then it should check that the union contains the nonempty pixel area, and that the area inflated by 2 contains the union.